In TestVoice, the code that picks which audio source plays a voice line splits the text id on "%%" and stores the pieces under unclear names. This makes the Barton versus Computer routing hard to follow. It should read clearly, and behaviour must stay exactly the same.

Right now, when textId contains "%%", the method splits it into an array named fromR and takes the first element as idTx. It compares that against two sets of literals. Intercom, Barton and robot ids set asCur to specialMode.Instance.ASBarton. Door, screen panel and coffee machine ids set it to ASComputer. The names fromR and idTx say nothing about what the values are. The first segment is really the kind of speaker or device, so I'm renaming them to parts_of_id and type. That matches cleanups elsewhere in the project: dropping redundant casts, extra parentheses and temporaries.

I'm only renaming. I'm not turning the chained comparisons into a set lookup or a switch, because that would be a behavioural-looking change in a pass meant to be cosmetic. The split options, the literal strings and the two independent if blocks all stay as they are. Any test should check that the same ids still pick ASBarton or ASComputer, and that ids without "%%" leave asCur alone.